The codebase still uses the old DALTATO prefix for shared infrastructure: the permission attribute on controller actions, and namespaces such as the integration DTOs, the architecture-base paging types and the web-client models. The product now goes by SST, so these names should carry the SST prefix everywhere. The employee/profile controller must use the renamed permission attribute on every action it protects. Each action must keep exactly the same privilege requirements as before, and the solution must still build. No leftover references to the old name should remain.

In this controller, each protected action carries `DALTATOPermissionAction` with a `SecurityPrivilegeIDs` array. The actions include Contract, GetEmployeeHealthCard, GetComprehensiveHealthInsuranceData, EmployeesSubContractsView_Read, Promotion, Qualification, Permission, SalaryDetails, MonthlySalary, SocialInsurance, GetMedicalInsurance, GetBalanceCheck, EmployeeTask, GetMyAttendance, GetAttendancePureData, GetMedicalCareData, GetVacations and both UserSettings overloads. The attribute is what ties each action to its `SecurityPrivilege` value, so it is the only thing I touch here.

The need comes from the rename of the prefix across the solution. The attribute type is renamed to `SSTPermissionAction`. Namespaces such as `DALTATO.Integration.Dto`, `DALTATOArchitectureBase.Paging` and `Models.DALTATOWebClients` become their SST counterparts in other controllers. Once the old attribute class is gone, every usage here stops compiling, so each one has to follow.

I could keep the old name alive through a thin subclass or an alias, which would leave files like this one untouched. That defeats the purpose, though: the old brand would keep turning up in code, and two names for the same filter invite confusion about which one the authorization pipeline actually recognises. A straight rename of each usage is mechanical, easy to review and leaves nothing behind.

The main thing to watch is that only the attribute name changes and nothing in its arguments does. Some actions write `new int[]` and others `new[]`, and I leave each as it is. The POST overload of UserSettings asks for `(int)((int)SecurityPrivilege.UserSettings + 1)` rather than a named enum member. That expression is odd, but it must carry over exactly, or the privilege check on saving settings would shift. GetAttendancePureData is guarded by `SecurityPrivilege.SalaryInfo`, the same privilege as SalaryDetails, and that mapping carries over unchanged as well. EmployeeTask and the GET UserSettings also call `CheckAuthorization` in their bodies. I leave those calls alone because this rename is not the place to reconsider double checks. Stacked attributes such as `[HttpGet]` and `[HttpPost]` keep their order.

This file gets no using-directive edits. The attribute probably resolves through a namespace that is already imported, but after the class moves I still need to confirm it is found there. Elsewhere, the attribute class itself has to be renamed. The WorkFlow and Inventory controllers, the background-event, circulars, password-policy and online-users controllers, and the DTO, paging and web-client namespaces all follow. Views or view-level namespace registrations that mention the old model namespace probably need a look too. A solution-wide search for "DALTATO" should come back empty when I am done.

For verification, the build is the first gate, since any missed usage fails to compile. Beyond that, a reflection-based test should enumerate controller actions. It should assert that every action which previously had the permission attribute now has `SSTPermissionAction`, with the same `SecurityPrivilegeIDs` contents, including the computed ID on the UserSettings POST. A request-level check that a user lacking, say, `SalaryInfo` is still refused on SalaryDetails would confirm that the filter is still wired into the pipeline under its new name.